The CalendarEmployee leave-hours upgrade plugin is registered as a post plugin. It should be registered with the default plugin type, in line with the other upgrade plugins that are being brought into the same shape. The class and its SQL also carry no explanation. A maintainer cannot tell from the code which rows it touches or how LeaveHours is worked out for partial days. Leaving that unclear invites a "fix" that breaks the fractional-hour result. The behaviour of the update itself must not change.

Today the plugin's constructor passes "CalendarEmployeeLeaveHoursUpdatePlugin" and PluginType.PostPlugin to SkeletonDbPlugin. Execute opens a SqlConnection and runs a single UPDATE on CalendarEmployee. For rows with NAPaid=1 it sets LeaveHours to the employee's standard hours for the day when NAFullDay is 1. Otherwise it uses the minute difference between the converted NAStartTime and NAEndTime divided by 60.0, all wrapped in COALESCE(..., 0). Execute then returns an empty string. The plugin type is what needs to change. AppliedShiftLoadingDayOfWeekPlugin and ColourConversionPlugin are moving to PluginType.Default, and this plugin should match them.

I am deliberately leaving the SQL alone. The conversion is correct as it stands, and the job here is to explain it, not alter it. The points worth writing down are these. Only NAPaid=1 rows are affected. Dividing by 60.0 rather than 60 keeps fractions, so 210 minutes gives 3.5, not 3. A NULL from either CASE branch becomes 0. An end time earlier than the start yields a negative value, and nothing clamps it. I also want a short note that NAAbsenceHours was never populated properly, which is why LeaveHours is derived instead of copied. I'll add XML doc comments to the class, constructor and Execute. I'll rename the locals to conn and cmd so the plugins read alike, and drop the stray blank line before the return. The try/finally close and the using blocks stay as they are.

Something should be checked for whatever dispatches plugins by type. PostPlugin and Default probably run at different points in the upgrade. I need to confirm that Default still runs after the CalendarEmployee columns and the dbo.EmpStdHoursForDay and dbo.Date_IntToTime functions exist. A test should pin the plugin type. It should also pin the LeaveHours results: a full-day row, a 09:00–12:30 partial row giving 3.5, a NULL time giving 0, and an NAPaid=0 row left untouched.